The police car manager is hard to read because of its naming. The guard flag is called `once`, which says nothing about what it guards. The three spawn methods are called `InVokePoliceCar1/2/3`, with odd capitalisation and a name that describes how they are called rather than what they do. Please rename these so a reader can tell at a glance that the flag tracks whether the chase has been scheduled and that each method brings one police car into play. Spawn timing and behaviour must stay exactly as they are.

Right now `Start` deactivates all three cars and sets `once` to true. In `Update`, while `isGoalTimeCompleted` is 0, `timerrr` counts down. When it reaches zero or below and `once` is still true, the code clears the flag and queues `InVokePoliceCar1`, `2` and `3` with Invoke at 0.2, 0.3 and 0.5 seconds. The first method plays a random siren and enables car 0. The others enable cars 1 and 2, and the third goes on to destroy the manager. The behaviour is fine. The names are the problem. `once` is ambiguous, and `InVokePoliceCar` names the mechanism rather than the effect.

I'll rename `once` to `chaseNotScheduled`, which reads naturally as true until the Invokes are queued, and rename the methods to `ActivatePoliceCarN`, since each one calls SetActive(true). Invoke looks methods up by string, so the three string literals must change along with the declarations. If they don't, Unity only logs a runtime error and the cars never appear. The compiler won't catch this mismatch. The comment that mentions `once` also needs updating.

These methods are public, so something else might call them by name, such as an animation event, a UnityEvent wired in the inspector, SendMessage, or another script. I still need to search the project and scene assets for the old names before renaming. A check should confirm that after the timer expires all three cars activate once, in order, and the siren plays.